The film editor's audio and subtitle card code is hard to read and maintain. Its doc comments are in Dutch while the rest of the code base is in English. The small helper classes behind the buttons and checkboxes keep their back-reference to the editor session in a field called `page`. That clashes with the session's own `page`, which holds the current tab. The codec options point back through a field called `format`. Several click handlers are also wrapped in needless explicit delegate constructions. I want this code to read clearly in English without changing anything the user sees or does.

The card builders in this part of `Session` (`NewTrackCard`, `ConversionRows`, `SubtitleCard`) each create a small scope object: `NewTrackScope`, `ConversionScope` or `SubtitleScope`. The object holds the track being edited and a reference back to the session, and its methods serve as click and change handlers. They set flags on the `AudioEdit` or `SubEdit` and then call `Rebuild()`. That back-reference is named `page` in all three scopes. The session itself has a `page` field that it compares against `Page.Picture`. So `page.Rebuild()` or `page.subs` inside a scope reads as if it concerned the current tab, when it actually means the whole session. I am renaming the field to `session` so the name says what it holds.

The same kind of naming problem sits one level down. `FormatChoice` and `ChannelChoice` both point back to their `ConversionScope` through a field called `format`. For `ChannelChoice` that is plainly wrong, since it picks a channel count and not a format. Even for `FormatChoice`, the thing referenced is the conversion scope, not a format. Naming the field `conversion` makes `conversion.session.SetConversion(conversion.a, …)` read straight through. I am keeping these as named classes with fields rather than folding them back into lambdas. The current structure is deliberate and compact, and this work is about names, not shape.

Several handlers are passed as `new Action(b.PlaceFirst)`, `new Action<string>(a.LangChanged)` or `new Func<…>(b.CodecOption)`. Those wrappers only restate what the compiler can infer. Inside the `(string, bool, Action)[]` initializer, the element type already gives the target, and `LangRow` presumably declares its callbacks as `Action<string>`. For the two `Select` calls, plain method groups should infer fine, provided `CodecOption` and `ChannelOption` each have a single overload. I need to confirm that, because adding an overload later would break inference there. The delegates that result are identical, so behaviour does not change.

The Dutch summaries on `NewTrackCard`, `ConversionRows` and `SetConversion` become English and keep their meaning. In particular, for `SetConversion`, an automatic title follows the new conversion and a title the user chose stays put. The inline comments are already English and stay as they are. The same tidy-up is running in neighbouring partial files of `FilmEditor`, which have Korean comments, single-letter local functions and the `static public` ordering. For consistency I am keeping the modifier order `public static partial class` here.

The rename has to be complete. Every `page.` use inside `NewTrackScope`, `ConversionScope` and `SubtitleScope` changes, every object initializer that sets `page = this` changes, and every `format.` in the two choice classes changes. Those fields are public on private nested classes, so another partial file of `FilmEditor` could reach them. I still need to search the rest of the class for `.page`/`.format` on these types before I call the change done. The compiler will flag anything I miss, because no field keeps the old name. I also have to make sure not to touch the session's own `page` field or the `Page` enum.

Since behaviour should be unchanged, the main check is a clean build followed by a pass through the affected interactions. Picking first versus after for an added track should still set `AddAfter` and rebuild. The on/off switch should set `NoAdd` from the box state. Choosing a codec should still route through `SetConversion` and keep a chosen title. Choosing a channel count should go through `EditChannels` and set `ToCh`. Ticking default or forced on one subtitle should clear it on all the others, and show/hide should toggle membership in `shown`. If tests exist for `SetConversion` or the subtitle exclusivity rules, they should pass untouched.